In NavMeshSourceTag, OnEnable and OnDisable keep the MeshFilter they fetch in a local called `tag`. That name misleads readers, because `tag` is also a built-in property on every Unity component. The variable should get a clear name, and registration must behave exactly as before.

OnEnable and OnDisable both call GetComponent<MeshFilter>() and store the result in a local named `tag`. If it is non-null, they add it to or remove it from the static m_Meshes list, and then they do the same for the Terrain component. The name `tag` shadows the inherited Component.tag string, so a reader has to stop and work out that it is a MeshFilter and not the GameObject's tag. I'm renaming the local to `mf` in both methods. I'm not renaming the static lists or inlining the call, because the goal is readability only.

The rename is purely local. The null checks, the add and remove calls, and the terrain handling stay identical. The enable/disable symmetry also still holds, since both methods use the same lookup. The laser gun script gets the same kind of cleanup, where a RaycastHit named `transform` becomes `hit`. Nothing new needs testing beyond checking that meshes still register and unregister on enable and disable.